The eNodeB RRC state query step (RRCStateUpdated) does not compile. It uses an m_Passed flag that the class never declares. It also assigns the instrument API's RRCState value straight into the step's enum-typed field. This blocks the build, and the step needs to build again with its behaviour unchanged.

The query step checks m_Passed before it reads pAPI.LTE.eNodeB[index].RRCState, but there is no m_Passed field in the class. The read value also goes directly into m_RRCState, which is typed as the class's RRCStateEnum. The API's RRCState is not that type, so the assignment needs an explicit conversion. Both are compile errors. The doc comment on the enum says query results are cast into it and its values must stay numerically equal to the states the queues report. A plain cast is therefore the intended mapping, so I won't write a lookup table or a switch.

I will declare a private bool m_Passed on the class and cast the read value to RRCStateEnum. Whatever currently sets m_Passed still needs a look to confirm it is assigned before the check. A value outside the enum survives the cast as its raw number, so it is traced and returned as is. A sibling step that reads RRCState into the same enum needs the same cast, and other step classes also have undefined trace helpers and the same missing field to fix. A test should pin down that each reported numeric state maps to the enum member with the same value.